The template preview list filters templates by comparing each template's Type against a control-type enum value, which is the wrong set of values. Price-tag and poster templates that hold item labels can end up in the list. Only plain item-label templates in normal mode should appear.

Right now the preview list drops a template when its Type is equal to the integer value of LabelControlType.labelfield. It also drops templates whose Mode is Preferential or Member. Ts_LabelFormat.Type does not hold control types, though. It holds 0 for an item label and 1 for a price tag or poster that contains item labels. The check therefore depends on whatever number labelfield happens to have, not on what the template actually is. I will compare against the named constant for the container kind on Ts_LabelFormat itself, so the meaning sits next to the property. This is better than another magic number, and better than reusing an unrelated enum.

The Mode conditions stay as they are. Paging still runs on the filtered list, so each page holds at most _pagesize items. I am also adding an Enums alias for the model enums namespace, probably so enum references can be qualified where names clash; that still needs a look. A test should check three things: a Type 1 template is excluded, a Type 0 normal-mode template is listed, and Type 0 templates in Preferential or Member mode are still excluded.